Recording a failed attempt at a level never tried before still raises the player's highest completed level, so a failed run unlocks progress. Only passed levels should count. Also, when progress fails to load from an existing file, that file can't be saved over afterwards.

In CompleteLevel, when no entry for the level exists, a new CompletedLevel is appended. highestLevelCompleted is then raised whenever it is below the level, whatever the outcome, and the comment even says so. The fix is to check the passed flag on the entry just added, progress[progress.Count - 1], before raising. I read the flag from the entry so it matches its own idea of passing, rather than working out a threshold from completed and mistakes here. The existing-entry branch probably needs a look too. A test should pin down that a failing first attempt leaves the highest level at 0, and that a later passing attempt raises it to 1.

In Load, the FileStream is declared inside the try. So when deserialising throws after the file opens, the catch cannot reach the stream. It returns empty progress with the file still held open, which probably blocks a later save to it. I'll declare s as null before the try, so the catch can close it when it was opened.